Rolling a tool back to an older version misbehaves when that older source no longer compiles. The rollback still reports success, and the stored version no longer matches the code that actually runs. It should fail with the compile errors and leave the tool as it was. Separately, the hit query marks touch-allowed objects as conflicts. Only objects that are not allowed should be flagged.

In the rollback handler I call ToolRegistryStore.Rollback, then compile the restored source. I only save the bytes when r.Success is true. On failure nothing is saved, but the store already points at the older version, so the manifest and the compiled tool drift apart, and the caller still gets rolled_back true. I will read the current manifest version before rolling back. If compilation fails, I roll the store back to that version and throw a COMPILE_FAILED DslException built from the diagnostics whose Severity is "Error". Rejecting old sources up front is the other option, but it would need a separate compile pass. Restoring the store reuses the same Rollback call. One edge case still needs a look: when no manifest exists, the fallback version is 0, and I am not sure a rollback to 0 does anything useful.

In the hit listing, conflict is currently true for anything other than Denied, which includes Allowed. I will make it true for anything other than Allowed. Tests should cover three things. A failed rollback must keep the previous manifest version and raise COMPILE_FAILED. A successful rollback must still register the tool. The conflict flag must be false for Allowed and true for Denied.